Model arcs created from three picked points come out wrong. The arc ends at the second point when it should pass through it and end at the third. It is also placed on a sketch plane that does not follow the arc's own orientation, so non-horizontal arcs fail or land on the wrong plane. Separately, plane solids from earlier calls keep getting appended to the geometry list again, which produces duplicates. Arcs should follow the intended shape, and each solid should appear once.

The arc builder checks that pt1–pt2 and pt2–pt3 are longer than LINKo7GV._dMinLength. It then calls Arc.Create(pt1, pt2, pt3). Revit reads the third argument as a point on the arc, so the curve runs from pt1 to pt2 and only bends through pt3. The intended shape is pt1 to pt3 with pt2 on the arc, so I need to swap the last two arguments. The sketch plane is built from xnorm through pt1, and the comment claims it is always horizontal. An arc whose plane is not horizontal does not lie in that plane. I'll use ar.Normal through pt1 instead of adding some check on xnorm, because the arc already knows its plane and pt1 lies on it. A test should check both ends of a created arc, especially that GetEndPoint(1) is the expected second end. The companion test now asserts this.

For the solids, pPlaneSolidArr is cleared only in the constructor. Every call therefore walks all the plane solids ever made and appends each one with positive volume to pGeomArr again. I'll clear the list after consuming it, so it holds only this call's solids. I'll also skip any solid that pGeomArr already contains. Clearing happens only inside the Count > 0 branch, and that is enough because the else branch runs only when the list is already empty. Whether any caller relies on the list staying filled across calls probably still needs a look.